Eight-byte name fields in parsed SMF records, such as the SMF92 type 92 RDD and RTN names, come out as unreadable text. These names are stored as EBCDIC but are read as if they were ASCII. They should decode to the readable names, so reports and lookups by job, user, partition or dataset-related names work again.

Right now SMF92RDD at offset 28 and SMF92RTN at offset 36 call AsciiDecoder.ToString once the record holds at least 36 or 44 bytes and the first byte is nonzero. The result is cached in the backing field. Because the bytes are EBCDIC, ASCII decoding gives nonsense. The same pattern appears in the sibling SMF92 classes (SDD/STN, UDD/UTN), the SMFST name fields, the S42JD job, user and workload names, and the SMF70 partition and CPC names, so all of them move together. I route these name fields through a dedicated EbcdicNameDecoder and leave AsciiDecoder alone. Some other callers of AsciiDecoder probably do hold ASCII data, and a blanket change would break them.

I keep the length checks, the nonzero-first-byte guard and the caching exactly as they are. Only the decoder call changes. A zero-led or too-short field still returns null and is checked again on every read. Trailing padding probably needs trimming in the new decoder, and I still need to check that. A test should feed known EBCDIC bytes at offsets 28 and 36 and assert the readable names. It should also assert null for a zero-led field and for data that is too short.